The icon dropdown of the alarm profile departure control editor lists icons of every type whenever a new icon is created elsewhere. It should show only departure-control icons. Also, loading a profile whose T10 minutes value is zero should work without a range problem on the minutes field.

Icons_IconAdded currently reacts to every new icon. If the icon's ID is not yet in icmbIcons, it adds the icon, and it repaints the icon if it is the selected one. The handler receives the IconType but never checks it. So an icon created for some other purpose shows up in this form's combo. The simplest fix is an early return when IconType is not MekmIcons.IconTypes.AlarmProfileDepartureControl. Filtering inside the add branch would also work, but it would still let the repaint path run for foreign icons. The initial fill of the combo probably filters by type already, and that still needs a look so both paths stay consistent.

In the load routine, while initializing is true, I set numT10Minutes.Minimum to 0 before the fields are filled. A stored value of 0 should then be accepted rather than rejected or clamped. A test should check that an icon of another type does not appear in icmbIcons, and that a profile with T10 = 0 loads showing 0.